When the tax-rate master search fails while the S3200 report condition screen is loading, the form shows a warning and closes, but loading carries on and the dialog is still set up from whatever Target holds. The load should stop there and report failure instead.

Right now the load routine calls CPTAXFactory.Create().Find with a fresh BETAXCondition. If the status is not BusinessStatus.Normal, it shows the error through TormetoMessageBox.ShowExclamation and calls MainForm.Close(). After that it falls through to the code that sets the tax information on the condition screen. So a closed form keeps being initialised from a result that failed, and the Target data is probably stale or empty. The method apparently returns a bool. The clean fix is to return false right after Close(), so the caller sees the load failed and stops.

I'll keep the warning and the close as they are and only end the method early. I should check that callers actually honour a false return and don't carry on opening the dialog. A test should make Find return a non-Normal status and check three things: the method returns false, the form is closed, and the tax combo box is not filled.